In SessionPlayer, the skill value calculation and the artifact skill-bonus aggregation are hard to read. They are full of meaningless temporaries such as value, value2, dl2 and dictionary2, and the accumulation goes through a convoluted chained assignment. Clean both up so that the intent is obvious and future edits are less error-prone, while keeping the computed results exactly the same.

The skill value method reads skillConfig.Value and skillConfig.ValueByHeroLevel into locals named value and skillConfig2. It copies lvl into lv and CurrentHeroLevel into value2, builds two DifficultyLevel.None nullables called dl and dl2, and returns the sum of the two GetValue calls. Nothing is wrong with the arithmetic, but the names hide which term is by skill level and which is by hero level. I'll rename the locals to valueBySkillLevel, valueByHeroLevel, heroLevel, skillLevelDifficulty and heroLevelDifficulty. I'll drop the pointless lv copy and pass lvl directly. The call order stays skill level first, then hero level, and both still use DifficultyLevel.None, so the result does not change. I keep the hero level read as a local rather than inlining CurrentHeroLevel. That keeps the single read explicit and matches the other named inputs.

In the artifact loop, the ContainsKey branch aliases the dictionary, assigns the key twice through a chained assignment, reads the old value, and writes back the old value plus the artifact's GetValue at the artifact's level. A compound += on the indexer does the same read-modify-write. The ContainsKey guard stays, so a missing key still adds no entry. A test should pin a known skill value for given levels and the summed bonus across several artifacts that share a skill.